The headshot-quota test in the gameplay tests spells out the whole wave-clearing sequence by hand. It sets the headshot count to 1 and runs the LevelsController commands itself, which copies what the shared win helper already does. The helper can only clear the waves with two headshots, so any test that wants a different count has to duplicate the steps. I want one shared way to clear both waves with a chosen number of headshots, so that test scenarios stay short and consistent. The existing win tests should behave exactly as they do now.

Today the base test class has a `Win` helper. It sets `levelsHeadshot` to 2, zeroes `wavesEnemy` and calls `checkIsLevelComplete` twice, then waits 1.5 s. `ShortOfTheHeadshotQuotaTheAreaIsLost` needs one headshot, so it inlines that same sequence with `levelsHeadshot 1` and ends with "wait 2" instead. The helper simply has no way to vary the headshot count.

I'll give the helper a headshot parameter that defaults to 2, so every current caller keeps its behaviour. Since it no longer always wins, I'll rename it `ClearWaves` and update the doc comment: two headshots meet the quota, and the win shows 1.5 s later. Another option is a separate "lose" helper, but that would copy the command list again, and a parameter is the smaller change. The rename means every call site changes. In this file those are the best-time test, the watch-video test and the share test. In the menu tests there is the level-selection test. I should search the whole test project for any other `Win` callers.

One edge case is the wait. The inlined version waited 2 s and the helper waits 1.5 s. The quota test still has to find the game-over message "Take 1 Enemy With Headshot" and no shown `levelCompleteDialog` after the shorter wait, so I need to confirm the game-over dialog is up within 1.5 s. That test already pins down the behaviour. The other tests stay unchanged apart from the name, and they should still pass, which confirms the default of 2.